Three protected fields on the shared fighter base class have names that say the wrong thing. The transform used for the "BODY" child is called an aura transform. The field holding a level's maximum KI is called a KI value. The field holding a level's defence is called a cached HP. Anyone reading the NPC or player controllers gets misled, for example into thinking defence is a stored health number. I want these fields to carry names that match what they hold, in the base class and in every fighter that uses them. Gameplay must not change.

In NpcControl, the Awake-style setup finds the "BODY" child and stores it in AuraTransform. Everything that follows acts on that transform. The spawn transform is parented to it, the "SPRITE" child is scaled to 15, and its scale is reduced to the sign of x and y. Facing code flips its localScale and sets its right vector. StartFight reads its BoxCollider2D size for the effect spawner. Nothing here relates to an aura, so the name should say it is the body. The same holds in PlayerControl, which does the same setup and facing.

The other two names are worse. KiValue is assigned currentPowerData.maxKI, and the starting KI is derived from it: half of it for the NPC, and for the player either all of it or half, depending on BoostKi. IsMaxKi compares KI against it. It is plainly the maximum KI. CachedHp is assigned currentPowerData.def when a level loads and when power changes. It is defence, not health, and calling it HP invites someone to mix it into HP arithmetic. The cause is simply poor naming in BaseCharacter, which then spread into both subclasses.

I will rename the fields in BaseCharacter to BodyTransform, MaxKi and Defense, and update every use in NpcControl and PlayerControl. This fits well with the existing MaxHp field next to them. One cheaper option would be to add better-named properties that wrap the old fields. That leaves two names for one thing and keeps the misleading name visible. Another option is to add comments explaining the old names, but the comments would have to follow every use. A straight rename is the clean fix. The fields are protected, so the compiler will point at every reference I miss. I will also update the comment in IsMaxKi so it refers to MaxKi rather than the old name.

For edge cases, the types stay the same: ObscuredFloat for the max KI, ObscuredInt for defence, and Transform for the body. All assignments and casts therefore keep their meaning. The exact float comparison in IsMaxKi is unchanged apart from the name. These fields are protected and carry no serialization attribute in the lines I have in front of me. Unity probably does not serialize them, so renaming should not drop any saved inspector data, but I should confirm that. Names in strings are not affected. The lookups use "BODY" and "SPRITE", not the field names.

Beyond the two controllers, I still need to check for any other BaseCharacter subclass, and any code in BaseCharacter itself, that refers to AuraTransform, KiValue or CachedHp. That includes damage code that reads defence and KI gain code that clamps against the maximum. Any such reference has to be renamed in the same pass or the project will not compile.

No behaviour should change, so a test should pin down the existing behaviour under the new names. After level power loads for the NPC, KI should be half of maxKI, HP should equal maxHP, and Defense should equal def. For the player, KI should depend on BoostKi as before. IsMaxKi should return true only when KI exactly equals MaxKi. Facing the opponent should still set the body's x scale to 1 or -1 and its right vector as before. The spawn transform should remain a child of the body transform.